Several of our nodes pass settings to the analysis engine's specification and dialog objects by assigning properties. For some of these members, such as the hidden and output activation function names and the training-algorithm name for the neural network nodes in both the CNN and SS paths, the property-style assignment is not accepted by the interop layer we build against. These settings need to reach the engine again exactly as before, so that network specifications, and the similar text mining, statistics and graph settings, keep working without any change in what users see.

In this model class, both the CNN and the SS branches fill `pSpec` from the node's `Specifications`. The hidden-layer and output activation functions are looked up in `m_DictionaryActivationFunctionNames` by enum value. The training algorithm is taken from `CNNTrainingAlgorithmList` or `SSTrainingAlgorithmList`, indexed by the enum value cast to int. Each result is then assigned with property syntax. The lookups themselves are fine. What fails is the assignment: the interop types expose these members in a form that C# property syntax does not bind to, probably because the setter takes its argument in a way that only an explicit accessor call can satisfy.

The fix is to call the accessor methods directly: `set_HiddenLayerActivationFunction`, `set_OutputActivationFunction` and `set_TrainingAlgorithm`, each with the same argument expression. I am not changing the interop reference or its embedding settings to bring property syntax back. That would touch every consumer of the assembly, and the accessor form is already what the compiler expects. Members that still accept plain assignment stay as they are, for example `GetDocumentsFromDisk`, `ShowStandardErrors` and `ListOfBoundaries` elsewhere. Only the members that fail get converted, so the two styles will live side by side.

None of the argument expressions change, so behaviour stays the same, including the existing edge cases. An activation enum that is missing from the dictionary still throws `KeyNotFoundException`. The training list still has to follow the enum order, or the wrong algorithm name goes to the engine. The learning-rate and momentum branch for `BackProp` is untouched. The same conversion is needed across the other node models: text mining (`LoadDocuments`, `PhraseFile`, `SVBHandler`, and `get_Text` for the indexed `Text` read), GLZ marginal means, the graph interval categories, basic statistics variables and boundaries, the nonparametric codes, and the Cochran codes. Other files probably need the same treatment, and I still have to check which members actually fail there.

A test should build a specification through both the CNN and the SS paths. It should then assert that the engine-side object reports the expected hidden and output activation names and the expected training-algorithm name, including one `BackProp` case so the learning parameters are still applied. A second check should confirm that the text mining document list arrives joined with " | " as before.